The Loading screen script has misspelled identifiers that make the code harder to read and search. The public static flag that signals a finished level load is spelled loadSuccend, and a local camera transform in the Start branch is spelled camaraTran. The same kind of typos appear across other UI scripts, such as "Shack" for "Shake" and "Refrash" for "Refresh". I want these names spelled correctly throughout the project so that readers and grep both find what they expect. Gameplay behaviour must stay exactly the same.

In Loading, the static bool loadSuccend does several jobs. The init coroutine resets it to false. Update keeps rotating the load transform while it is false. Both async-load coroutines set it to true after the scene (either "GameScene0" plus the level number, or "Null") finishes loading. The "Start" button case only proceeds when UIFocus is empty and the flag is true, and it clears the flag again. The misspelling is purely cosmetic, but this flag is public and static, so it is part of the class's surface and any other script may read or write Loading.loadSuccend.

I'll rename it to loadSucceed everywhere in this file, including the redundant reset in the else branch, so no stale spelling survives. The local camaraTran in the curLevelID + 1 > 9 branch becomes cameraTran. It is a pure local, so nothing else depends on it. GameWin has the identical camera block twice, and I'm fixing both the same way so all three copies stay textually alike. I'm not pulling that block into a shared helper. It would be a reasonable cleanup, but this change should stay a rename-only pass with no structural edits to review.

The real risk is other scripts that reference Loading.loadSuccend. C# will fail to compile any reference I miss, which is a good safety net, but I still need to search the whole project for the old name before building. Serialized data is a separate concern. Unity doesn't serialize static fields, and camaraTran is a local, so no scene or prefab values should be lost here. The companion renames elsewhere need the same check: isCameraShack and isGameRunUIShack on UIManager, boodTime and iUIShackTime in GameRun, coins1 in Gift, and RefrashPoint in SelectLevels. If any of these is referenced by string, for example through SendMessage or an inspector-wired callback, the compiler won't catch it, so I'll search for the old names in strings too.

No test needs new behaviour pinned down. A clean compile plus a manual smoke run is enough. In that run, the spinner should rotate until the load finishes. Pressing Start should then do nothing until loading completes, and afterwards either enter GameRun or, past level 9, return to the main menu with the camera repositioned.